If an airstrike is triggered while the previous rain is still fading out, the new rain gets cut short. The fade-out's pending timer hides the rain object and clears the raining flag partway through. A renewed rain should stay on and keep dealing damage for its full duration.

When the rain ends, Deactivate stops the emitters and schedules disableGameObjectAction. After a delay of 2, that action deactivates the game object, clears endingAction, sets IsActive to false and sets SuperAttacksController's raining to false. Renewing the rain only stops endingAction. A renewal inside that window therefore leaves the disable sequence running, and it kills the new rain. A related problem is that Deactivate leaves endingAction pointing at a finished sequence, which probably goes back to the actions pool. A later renewal could then stop an action that is being reused. Also, the area keeps hurting enemies while it fades.

My plan is to stop and null disableGameObjectAction on renewal. Deactivate will null endingAction itself, and the disable callback will null its own reference. The collider goes off during the fade and back on in reset. I prefer this over adding a separate re-activation path because the renewal already runs through this code. The test runs one rain, triggers a new one during the fade, and waits past when the old fade would have finished. It then checks that the rain is active, raining is true, and a spawned enemy takes exactly one AirstrikeDamage hit.